The JtapiCalls sample exercises call, hold, transfer, conference, redirect, park, pickup, forward, features and wrongstate, but it has no way to drive a route point. We need a "route" job taking three addresses. The first calls the second, which is a route point. A registered route callback sends the call on to the third, which answers. The job should then drop the call, cancel the callback and report how many callbacks remain. The route events should be printed so tests can check the whole routing cycle from the JTAPI callcenter side.

Today the sample only uses javax.telephony, callcontrol and events, and its job switch has no case that touches callcenter interfaces. Routing is the main callcenter feature a CTI client relies on, so it needs an end-to-end path through the public JTAPI API. The test configuration gains a route point device, RP1 with 4001, so a test can run "route 1001 4001 2001" and check the printed output.

I'll add a small nested class implementing RouteCallback, following the pattern of the existing listener class: it extends java.lang.Object and prints lines prefixed with its name. On routeEvent it prints the calling address and immediately calls selectRoute on the route session with the single target. reRouteEvent, routeUsedEvent and routeEndEvent only print, and routeUsedEvent includes the used address name so the test can see that 2001 was chosen. Selecting the route inside the callback is the simplest choice. Queuing the event and selecting from the main thread would add synchronisation for no gain.

The job casts provider.getAddress(b) to RouteAddress and registers the router. It then connects a call from a to b, waits for c to ring, answers at c, and waits for a to see ConnConnectedEv for c. It drops the call and waits for a's ConnDisconnectedEv and for the RouteEndEvent line, and only then cancels the callback. Ordering matters here. Cancelling before RouteEndEvent arrives could lose that line, so I wait on it first. The final count has to handle getRouteCallback returning null when no callback is registered, and a test expecting 0 depends on that. The usage string must also list "route".

The test should assert the order RouteEvent from 1001, then RouteUsedEvent 2001, RouteEndEvent and "route callbacks: 0". On 1001's events it should check that the connection to 4001 is created, then disconnected, before 2001 connects. That shows the call really went through the route point rather than being placed straight to 2001. Other tests now expect an extra early state on the called side's recorded states ("2 2 3" instead of "2 3"). That comes from the accompanying provider work, and I'll probably need to check that those expectations stay consistent.